The nitro setup code reads a car's saved upgrade levels, but its local names mislead. The string key is called `isUp`, which sounds like a boolean, and the saved array is called `tempInt`. This makes the upgrade logic hard to follow. Rename these locals so they describe what they hold, and leave the behaviour exactly as it is.

Today the method builds a PlayerPrefs key from the car number, taken from `RaceColorChanger.thisCarNumber`, plus "up", and stores it in `isUp`. It then reads the int array under that key into `tempInt` and uses index 2, the nitro level, to compute `nitroModifier`. The comment above already says the key is the car number plus "up" and that the array holds the speed, acceleration and nitro levels. The names contradict that comment: `isUp` reads like a flag, and `tempInt` says nothing about what the array holds. I'll rename them to `upgradeKey` and `upgradeLevels`.

These are locals, so no other file needs to change. Both renames must stay consistent within the method: the HasKey check, the GetIntArray call, the `!= 1` test and the modifier formula. The key string, the `diff` calculation and the else branch stay exactly the same. The renaming changes no logic, so no new test is needed. If there were one, it would only confirm that `nitroModifier` keeps the same value for a given saved nitro level, for example level 3 with nitroMaths of 2000 and 5000.